The card transfer code that copies records from the central hub to each cinema wraps every row count it gets back from the database in a needless round trip: the count is turned into text and parsed back into a number. One spot even keeps a throwaway local and parses it a second time, and another ends with a stray extra semicolon. This noise makes the row-count checks that decide commit or rollback harder to read and review. The code should read the counts directly, and every commit and rollback decision should behave exactly as it does today.

Today every insert, update and delete against ConnectionCINEMA or ConnectionHUB goes through the same pattern: call ExecuteNonQuery(sSql, oPars, false), call ToString() on the result, then int.Parse it into nNumRecInsertedDB or nNumRecDeletedDB. In the first insert block it is worse. The result is parsed into a local i, and i is then turned into a string and parsed again. On the delete of the cinema card row there is a leftover double semicolon. None of this changes the value. It only adds string formatting and parsing around numbers that several checks depend on, such as lRet = (nNumRecInsertedDB == 1) and the check on the central delete that must remove exactly one row.

The cause is simply that the code never trusts the return type of ExecuteNonQuery. I need to confirm in the connection wrapper that it returns an int. If it does, assigning it straight to the int counters is the plain, correct form and the parse is dead weight. If it turns out to return object or a wider integer, a direct assignment would fail to compile or would need a cast, and I would handle that explicitly rather than leave the parse in. From how the value is used everywhere, I expect a plain int.

I considered a small helper that wraps ExecuteNonQuery and returns the count. That would just add a new name for the same call, so it is not worth it. Assigning the result directly keeps each call site readable and keeps the comments next to them accurate. Those comments note that a top-up must touch exactly one card row, that a deduction is accepted whatever the count, and that a zero-row central delete rolls both sides back. I am dropping the local i instead of keeping it, because nothing else reads it.

For edge cases, the round trip was lossless for any int, including zero and the -1 some providers return for statements with no row count. Formatting and parsing both use the current culture, so even a negative value came back unchanged. Removing it therefore changes no comparison. The cases where the count is deliberately ignored stay ignored: the deduction path still sets lRet to true, and the update after a cancellation does not look at the count.

The same cleanup applies in nearby code. In the log queue handling, the dequeue cast has extra parentheses, and the mail subject casts TypeLog to EnumTypeLog before calling ToString. Removing that cast is only correct if TypeLog is already declared as EnumTypeLog. Otherwise the subject would show a number instead of a name like "Error", so I need to check that declaration. In the cinema scheduler, the enqueue can reuse oCinemaDescriptor instead of casting oDictionaryEntry.Value a second time.

A test should pin down the decisions, not the arithmetic. An insert or top-up that affects one row commits, and one that affects zero rows fails the record. A deduction on a missing card still lets the record through. A central delete that removes zero rows rolls back both the cinema and the hub transaction, while a delete of exactly one row commits. A log mail for an error should still carry the enum name in its subject.